Several of the main screen's input helpers on the 0101 certificate template have no tests: the post-code address look-up, writing the ticked outpatient visit days into the treatment remarks, and writing a picked surgery code and its name. They should be covered. A second test class for the input rules (check-box groups, period and age arithmetic, code formatting) also needs the same helpers for opening the form and finding an attribute's cell. Some of these tests need fields that the 0101 layout lacks, so they must be able to add them for the length of the test and remove them afterwards.

The test class already has the pieces I need. It opens the 0101 form, fires private event handlers by name, answers dialogs through WhenShown and PickFirst, and finds an attribute's sheet cell through a shared helper called Cell. That helper asks mod제증명.FormAttrSeek for the row and column of an attribute code on the loaded form, asserts that it is found, and returns the FarPoint cell. Every existing test reads and writes fields through it.

The new rule tests go in their own class. That class imports FarPoint.Win.Spread for the cell types and imports the members of InputHelperTests so it can reuse Open0101, LoadPatient, Fire and the cell lookup. The catch is the name. FarPoint.Win.Spread has a Cell type, and with both imports a bare Cell(F, "tx나이") would probably be ambiguous or bind to the type. So I rename the helper to AttrCell, which also says better what it looks up, and update every call in this class. I rename rather than qualify each call in the new class because the helper is meant to be shared, and a name that clashes with a common import would keep causing the same problem.

The surgery test needs the fields tx수술코드 and tx수술명칭, and these are probably not on the 0101 layout. I add a shared helper that inserts TEXT rows into certificateformattr for form 0101, version 20260101, form name 진단서. They take cfa_seq from 950 upward, row 29, and columns 3, 9, 15 and so on, which are spare cells according to the layout comment. A matching helper deletes every 0101 row with cfa_seq >= 950. A range delete works here because the check-box test in the other class uses seq 900 and 901 and cleans up by attribute code, so the two do not collide. It does rely on the real template having no seq that high, and I still need to check that. The check-box test raises RowCount to 30 when the sheet is shorter. Whether row 29 exists without that step is something I should confirm when the surgery test runs.

For the address look-up, the cell's Tag marks it as a "tt" cell, and the attribute's ca_etc1 names the target field. I write a tt주소검색 attribute with REPLACE INTO certificateattr, with ca_etc1 set to tx주소. I put it on cell (29, 3) with an EmptyCellType and that tag, answer the PickDialog by picking the first "동교로" entry, click the cell, and expect "서울특별시 마포구 동교로 45 101동 1203호" in tx주소. That assumes tx주소 is already on the 0101 form, which AttrCell's assert will check. The attribute row is deleted in Finally.

For the outpatient days, I load patient 00001234/01, confirm Frm통원내역조회 through its btnOk_Click, and fire sBtnTongSeek_Click. The test expects "2026년 11월 05일, 12월 03일(총 2일)" in ta치료소견, so it covers both the date listing and the count. For surgery, I add the two fields, pick Q2861 in the item search opened by sBtnSusul_Click, and expect Q2861 and 충수절제술.

Each test closes the form and undoes its database changes in Finally, so a failing assert cannot leave a stray attribute or layout row that breaks later tests on the shared template. The expected strings come from the seeded test data, so the tests pin down the exact output format as well as the fact that something was written.